The client settings test for remembered server certificates cannot run in the test project. It builds the certificate dialog's view model, and that view model cannot load outside the WPF application because its error path refers to the App. As a result, nothing checks what ends up in the client settings file when a user approves a certificate and asks for the choice to be remembered. I want a test that runs headless and shows approvals are kept once per server address, with later approvals for an address replacing earlier ones.

The present test creates a self-signed certificate with CertificateRequest and constructs ValidateCertificateInitialLoginDialogViewModel. It calls AcceptAndContinue once without RememberChoice and expects no settings file. It then calls it twice with RememberChoice set and expects a single stored entry. The problem is the view model itself: its error path names the WPF App, so the type cannot load in the test host. Patching the view model to avoid that is a larger change than the test needs. The view model does its storing through two calls, ClientSettings.AddOrUpdateCertificate and SettingsHelper.SaveSettings, so I will drive those directly. That drops the certificate-generation and view-model usings.

Driving the two calls directly also lets me cover more than repeating one approval. I will loop over thumbprint and address pairs, loading settings each round (or starting fresh), adding, and saving. The pairs are server01 with AA11, SERVER01 with AA11, server02 with BB22, and server01 again with CC33. The expected result is exactly two entries, in order: server01 with CC33, then server02 with BB22. That pins several things. Address matching ignores case, so SERVER01 does not add a second row. A new thumbprint for a known address replaces the old one. Separate servers are kept apart. Replacement probably keeps the original entry's position, which the ordered comparison will catch if it does not.

What I give up is the check that an accept without "remember" writes nothing. That lives in the view model and needs a separate look if it must stay covered. I keep the starting assertion that no settings load after the file is deleted, and I only delete it if it exists. I also keep the assertion that the settings path sits under the temp directory, so the test never touches a real user's settings.